The script generator and schema helpers do not agree on what the SQL Server provider is called. This file uses `EProviderType.MsSql`, and other places use `EProviderType.SQLServer` or `DatabaseProvider.Sql`. The project should compile and generate SQL Server scripts against one provider name, `SqlServer`.

In this file the update-script generator checks `providerType == EProviderType.MsSql` to choose the SQL Server path. It then calls `GenerateUpdate(EProviderType.MsSql, update)` twice: once in the branch that replaces the quoted variable name, and once in the plain per-update loop. The provider names are being unified on `SqlServer`, and other helpers are moving to `EProviderType.SqlServer` and `DatabaseProvider.SqlServer`. So `MsSql` is probably going away from the enum, and these references would then fail to build. I rename all three uses to `EProviderType.SqlServer` and keep the logic as it is. Adding an alias value would leave two names for one provider, and that spread of names is what caused the confusion.

Anything else in the project that still says `MsSql` or `SQLServer` needs a look too, including `GenerateUpdate`'s own switch. A test should run an update script for SQL Server and check that it takes the SQL Server branch. It should also check that the `;\r\n` separator still follows each update and that value literals come out as expected.